The persons dataset does not cap the length of any of its text columns (person, address and post). An overlong surname, passport field, SNILS or address part is accepted in the form and only fails, or is cut off, when the record is saved. The caps should match the database column widths, and the address caps should agree with the organizations dataset. Person code also needs two lookups. One finds an already registered person by SNILS, then by identity document, then by full name, birth date and sex. The other returns a post's occupational hazards as one text line, with short or full names.

Today the PERSON, ADDRESS and POST data tables declare every text column with only a type. DataColumn.MaxLength is therefore unlimited, and bound editors accept any length. The database has fixed widths, so an overlong value only shows up when the update runs, as an error or a truncation. The table adapters in this file derive from ClinicTableAdapter and read data through FillTable. Nothing here yet answers "does this person already exist?" or "which hazards does this post carry?"

For the lengths, I am setting MaxLength on each string column to the database width. Surname, name and patronymic get 40, sex 3, profession 60, passport serial 5 and number 6, document serial and number 10, issuing organisations 200, SNILS 14, OMS number 30, OMS organisation and benefit document 100, author 100. Address fields get 6 for the index, 100 for region, area, town and street, 10 for house, corps and flat, 20 for phone. Post name and department get 200 and phone 20. The ADDRESS table is also defined in the organizations dataset, and I am giving it the same limits there so one address cannot pass in one form and fail in the other. Int, date and bool columns stay as they are.

For the lookups I am adding an adapter whose methods keep the shape of a stored-function call: a ref result plus an int return of 0. Callers written against that shape should then not need to change. The SQL lives in the application as parameterised text queries, not as new server-side functions, so there is nothing extra to deploy to the database. I am not loading persons into a table and filtering in memory, because the PERSON table can be large.

The person search runs in tiers. If SNILS is given, it matches on PER_SNILS. If nothing is found and a document number is given, document type 21 (the Russian passport) is matched on the PER_PAS_* columns, and any other type on PERSON_DOC_TYPE_ID with the PER_DOC_* columns. The serial is compared through ISNULL against an empty string, so a missing serial matches a stored NULL. The issue date is checked only when both the argument and the stored value are present. The last tier matches surname, name, patronymic (null treated as empty), the date part of the birth date, and sex. MAX(PER_ID) picks the most recently entered person when several match. One thing still needs a look: whether ClinicTableAdapter.ExecuteScalar turns a DBNull from an empty MAX into null. The fallback between tiers and the final null result both depend on that. If it does not, I have to handle DBNull explicitly.

The hazard text joins POST_HAZARDS with HAZARD for the given post, ordered by HAZTYPE_ID and then HAZ_ID. In mode 1 it uses HAZ_SHORT_NAME and falls back to HAZ_NAME when the short name is null. In any other mode it uses the full name. The names are joined with "; ". A post with no hazards gives an empty string, not null.

Tests should check that every capped column rejects a value one character over its limit. The person search needs several cases. A SNILS match must win over a document match, and a document match over a name match. Type 21 must read the passport columns and other types the document columns. A null serial must match a stored NULL. A differing issue date must block a match only when both dates are set. A null patronymic must match a stored NULL. Duplicate matches must return the highest PER_ID, and no match must return null. For hazards, tests should cover the ordering, the short-name fallback in mode 1, full names in other modes, and the empty result.